The order's discount property is misspelled as DicountPrice across the domain class, UI controls, order mail and tests. That makes it awkward to find and easy to get wrong. It should read DiscountPrice everywhere, matching the database column, with unchanged behaviour.

This control binds the order summary. It shows DiscountPanel only when CurrentOrder.DicountPrice is greater than zero. Inside the panel it writes the discount as "- " plus the formatted amount, and the total as TotalPrice minus the discount. The only problem is the name. The domain class declares DicountPrice and fills it from the reader column "DiscountPrice". It carries a comment that notes the mismatch. Every consumer has copied the typo: the order list, the order mail and the tests.

The fix is to rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value. It is a plain auto-property, so no serialised or data-bound name probably depends on it, though markup or reflection use of the string "DicountPrice" still needs a search. In this control I only swap the name. The greater-than-zero check and the subtraction stay as they are. The existing tests that assert the stored discount amounts, such as 15.3m, just need the new name and should still pass.